Browser clients on other origins cannot call the running service's REST endpoints, such as ContainmentLine, because responses lack CORS headers. Every answer, for both reads and writes, should allow any origin and advertise the permitted methods, including PUT, so web front ends can use the service directly.

Only a test file changes, so I am adding a test that pins down behaviour the service is expected to have: cross-origin access on its answers. The test goes through service.Http against RunningService.Rest plus "ContainmentLine" and checks the response headers, not the body. The existing EmptyBodyIsRefused test posts "{}" and expects a refusal. So the CORS check has to hold even for rejected requests. Browsers drop error bodies without the header, and a front end would then see an opaque failure instead of the real reason.

The test should assert that a GET answer carries Access-Control-Allow-Origin equal to "*", with exactly one value. It should assert the same for a POST with an empty JSON object. For the POST it should also check that Access-Control-Allow-Methods contains PUT. I check with contains rather than exact equality so the test does not depend on the order or full set of methods. Whether the service already sends these headers on every path, errors included, still needs a look.